In some of our dialogs the message label is clipped: in the VisMsg question box and the ShowOperationChoice dialog, the text shown in the LabelControl can be cut off at the bottom, so users can't fully read what they're being asked. I want tests that catch this, checking that the message label in both dialogs is at least tall enough to show its text in full.

The message-box test currently checks that the single LabelControl in the QuestionForm holds "Sovrascrivere?" and that clicking "No" returns DialogResult.No. The operation-choice test only ticks the CheckEdit and clicks "Mantieni entrambi". Neither looks at layout, so a label whose height is too small for its font goes unnoticed. The cause in the forms themselves probably lies in how the label is sized (autosize or fixed height), and that still needs a look.

I'll add a height check inside each dialog callback, while the form is live. I compare message.Height against TextRenderer.MeasureText(message.Text, message.Font).Height, using the label's own font, so the check holds up under different DPI and theme fonts and doesn't depend on a hard-coded pixel count. The comparison is >=, so extra padding is fine. The failure message reports the actual height to make a failure easy to diagnose. Both tests look up the label with All(f).OfType<LabelControl>().Single(), so if a dialog gains a second label the tests fail loudly and don't quietly pick the wrong one.